On both the Cam1 and Cam2 sensor settings, if I answer no to the warning about changing the sensor layout, my next change goes through without any warning at all. Every user change should ask again, so that settings are never changed without the user agreeing.

Both handlers guard the warning with handleSelection. In the branch where the user declines and nothing changes, the callback sets handleSelection to false. The comments say this makes the next call skip the warning once. The callback probably runs after the handler's own closing handleSelection = true, since the warning is shown from inside it. If so, that false is the last value written, and the user's next real change is applied silently. That is the bug. Skipping the warning makes sense only for the selection change the code raises itself when it restores a checkbox, not after a plain decline where nothing changed.

I'll make the decline branch set handleSelection to true in both the Cam1 and Cam2 handlers. I'll also reword the comments so they say only a checkbox restore skips the warning. I'm keeping the trailing handleSelection = true, because removing the flag altogether would probably make the restore itself show the warning. I still need to check where the flag is cleared before a restore, to be sure that path still skips once. A test should decline the warning, change the setting again, and see the warning appear. It should also confirm that a restore triggered in code does not prompt.